The ToastBridge, like the popup code next to it, spells out namespaces in full, as in System.Action<string> and System.Action. This clutters signatures and makes the files inconsistent. We want the short type names used everywhere, with behaviour left exactly as it is.

In ToastBridge, the _log field, the constructor's log parameter and Show's onClick parameter all write System.Action in full. PopupHooks and PopupCloser do the same with Action, Func, List, HashSet, Exception and ArgumentOutOfRangeException. I am shortening all of them together so the codebase reads one way. This is a naming cleanup only. The delegate types, the fields and Show's behaviour, which returns zero when no toast is raised, all stay the same.

The short names only compile if System and System.Collections.Generic are in scope. That could come from using directives at the top of each file or from project-wide global usings, and I still need to check which one applies. One risk is ambiguity. PopupCloser already names Il2CppSystem.Collections.Generic.List in full, and that has to stay written out so a bare List resolves to the managed one. No new test is needed. A clean build is the check, and existing behaviour tests should pass unchanged.